The policy checks that read profile and app flags cast each flag constant to uint before masking. The casts add noise and can hide a mismatch between a flag's declared type and the flags value it is tested against. The checks should read cleanly and behave exactly as before.

Right now the code reads dwProfilePolicy, a UInt32, through ReadCCPSettings. It then ANDs it with PCP_DISALLOW_PRINTER_SETTINGS, PCP_DISALLOW_IE_HOMEPAGE_SETTINGS and PCP_DISALLOW_SECURITY_SETTINGS, each cast to uint first. A nonzero result sets blisDisallowPrinterSettings, bSaveHomepage and bSaveSecuritySettings. The global-settings check in the other file masks dwAppFlags with CCP_DENY_CHANGES_TO_GLOBAL_SETTINGS in the same way. The casts are redundant when the constants are already unsigned. They are also harmful in one way: a forced cast quietly reinterprets any constant whose declared type drifts, where without the cast the compiler would flag it. I'm dropping the casts in both places and letting the operands match naturally.

The constant declarations still need a look. If they are signed or not compile-time constants, a bare uint & int could widen to long or fail to compile, and a flag at the top bit would not fit a signed type. A test should cover each flag set alone and cleared, and check that each boolean follows only its own bit. For the global check, per the existing comment, 0x5 must deny changes and 0x4 must not.